The custom plug-in exporter loop copies the current exporter and its file list into extra local aliases just before calling Export. This makes it unclear which object and list are actually used. The call should use the loop's own values directly, with behaviour unchanged.

Inside the try block, the code builds filePaths, optionally as a copy of parameters.FilePaths. It then assigns curPluginExporter and filePaths to the locals exporter and filePathsForDelegate, and finally calls exporter.Export(filePathsForDelegate, statusDelegate). The call runs synchronously in the same iteration, so the aliases add nothing. The catch block already refers to curPluginExporter.Name, which means two names for one exporter sit side by side. The aliases look like a guard against closure capture. The comment says the status delegate is built once, reused for every exporter, and reads m_Description and m_nextstartProgressAsFloat when it is called, so it probably does not depend on them.

Before I drop the aliases I need to check that the delegate body never references exporter or filePathsForDelegate. If it does, removing them would either fail to compile or change what the reused delegate sees. Then I call curPluginExporter.Export(filePaths, statusDelegate) directly. A test should pin down that each exporter still receives its own file list and the shared status delegate. It should also check that an exception from Export is still logged with that exporter's name.